The tag collection class has its hiding modifiers on the wrong members. Add(Tag) and the string indexer are marked as hiding base members, which they probably don't, while the int indexer hides a base indexer with no marker. The build should say what actually happens.

As it stands, Add(Tag) and this[string] both carry `new`, and this[int] carries only `virtual`. The base type probably has an int indexer with the same signature, so the unmarked this[int] draws a hiding warning (CS0108). The base probably has no Add(Tag) and no string indexer, so `new` on those two hides nothing and draws CS0109. The fix is to move the modifier. I drop `new` from Add and the string indexer and put it on the int indexer, and keep `virtual` on all three. I am not turning these into overrides, because the base members may not be virtual and their signatures may differ. Callers see no change in behaviour. Adding a duplicate name is still ignored, and a missing name through the string indexer still returns null.

The doc comment on Add still says it "hides the base Add", and I need to check that against the real base type. It belongs with the same cleanup of compiler-style noise going on in the server and request collection files. A test should show the project builds without these hiding warnings. It should also show that indexing by position through a typed reference returns a Tag, that a "TAG::" prefix still resolves by name, and that adding a second tag with the same name keeps the first.